When opening the spectrometer fails partway through reading the serial number, firmware version or wavelength corrections, the device object can be left holding some newly read values and some cleared ones. A failed open should leave those fields exactly as they were, and a successful open should set all three together.

During the open sequence, the code reads the identity block and then calls Read for SN, LOGIC_VER and WCF, passing serialNumber, firmwareVersion and wavelengthCorrections directly as out arguments. An out parameter has to be assigned before Read returns, even on failure, so each call writes to its field whatever the outcome. If SN succeeds but LOGIC_VER or WCF fails, the code calls Close() and returns false. By then serialNumber has already changed, and the failing field probably holds a default or null. Anything that reads these fields after a failed open sees a mix of old and new state.

I'll read into locals sn, version and wcf, and copy them into the fields only after the whole condition passes, next to where spType and pixelNumber are set. The short-circuit order stays the same, so an identity failure still skips the other reads. A test should make WCF fail after SN succeeds and check that serialNumber is unchanged. It should also check that a full success sets all three fields.